The detail view control declares four dependency properties (FieldsSearch, DesignModeRibbonVisible, the settings/extension-focus one and DesignModeRibbonModel) but never registers them. Reading, setting or binding any of them fails at runtime. The search text, design-mode ribbon visibility, settings toggle and ribbon model should work as normal dependency properties, with sensible defaults, so XAML bindings and settings changes take effect.

Today `FieldsSearchProperty`, `DesignModeRibbonVisibleProperty`, `ExtensionFocusProperty` and `DesignModeRibbonModelProperty` are static readonly fields with no initializer. I see no registration for them here, so they are probably null. Any `GetValue`/`SetValue` through the CLR wrappers, or any binding that targets them, then hits a null property and throws. I want each field registered where it is declared. Inline initializers are simpler than adding a static constructor, and they keep each declaration and its metadata together. Each registration uses `nameof` on the matching wrapper and `typeof(VelrinexDetailViewEx)` as owner.

The defaults are `string.Empty` for FieldsSearch, `false` for the two bools, and `null` for the `DesignModeRibbon` model. `ExtensionFocusProperty` is registered under the name `SettingsEnabled` with `OnSettingsChanged` as its change callback. That matches the wrapper that uses the field, even though the field's own name is unclear. I still need to check that the wrappers' types match the registered types, and that `OnSettingsChanged` has the static callback signature. A test should check four things: each field is non-null, each wrapper returns its default, setting SettingsEnabled runs `OnSettingsChanged`, and a binding to FieldsSearch updates the value.